When a race starts, the second timed stage of the start sequence in `InGameController` ends too early. It is measured from the moment the earlier waiting began, not from when that stage itself starts. Whenever the first wait takes any real time, the next stage is shortened or skipped, so the pre-race sequence does not run for its intended length.

Each stage should last its full configured duration, counted from its own start. The race tests that drive endless, career and custom races should still pass once the start sequence takes its proper length.

The start coroutine in `InGameController` first loops with `yield return false` until some earlier condition or wait is satisfied. It then loops again while `Time.realtimeSinceStartup < begin + duration1`. `begin` is only set before that first loop, so the second loop's deadline is counted from the wrong moment. Any time spent in the first loop is taken off `duration1`. If the first loop runs past `begin + duration1`, the second loop does not wait at all.

The fix is to take a fresh `begin = Time.realtimeSinceStartup` just before the second loop, so `duration1` counts from that point. I could instead add the first stage's length to the deadline. That only works if the first loop has a known, fixed length, and it probably does not. Resetting `begin` keeps each stage independent and matches the existing pattern of "record begin, wait until begin plus duration". Still to check: whether anything after this loop relies on `begin` still holding the earlier timestamp.

Since the sequence now really takes longer, the race tests that depend on scripted timing have to change. In the endless race test I want a `show` right after a short `wait 0.1`, before the lane driving starts. That probably catches the countdown text, such as `Timer: 3`, before it moves on, since the countdown now starts later relative to the script. The career test's `CareerRace` durations grow from 45 to 46 for the first race and from 60 to 75 for the time trial. The elimination part of the custom race test waits 13 seconds instead of 12. These values leave room for the longer start while still reaching the expected outcomes.

The tests should keep pinning what the user sees. The countdown shows `3` and then `GO!`. The first career race is won on distance and unlocks the "2. Time Trial" with a `01:30:00` timer and the progression event. A custom timed race run out to `00:00:00` ends in "You lose". If the fix over-extends or under-extends the start, these time-sensitive assertions should catch it. The adjusted waits should stay as small as the scenarios need, so that timing drift still shows up.